When the network fails or the session expires while the user presses a button on the declaration entry page, during the check, the calculation or the sending step, nothing catches the error. The page can stay stuck behind the loading overlay, or worse. The user should see "Une erreur est survenue." and get a usable page back. An expired session should send them back to the space choice like elsewhere.

Today this handler sets ViewModel.IsLoading to true and then switches on ViewModel.Step: step 1 runs VerificationSaisie, step 2 awaits CalculSaisie and step 4 awaits EnvoiDeclaration. Nothing catches an exception. A failed service call leaves the method before IsLoading goes back to false, and it probably escapes to the caller as an unhandled error. The sibling pages already catch SoapException and call App.OnSessionExpired when Actor is "SessionExpired", and some otherwise show the generic alert. They are also gaining a catch-all Exception branch for network failures. I use that same shape here rather than a finally block, so every page reads alike.

I put the whole switch inside the try, including the synchronous VerificationSaisie, so IsLoading = false after it runs for any caught exception. An expired session shows no alert, only the redirect. A test should take the network down, tap Valider at step 2 and also after going back to the previous step. It should check that the alert shows and that IsLoading is false once the user answers. It should also check that Step is still 2.